Saved colour animations do not load on machines whose locale uses a comma as the decimal separator, such as German or French settings. The animation's frame times and RGBA values are written and read back using the current culture. Under those locales a value like 0.5 becomes "0,5". That breaks the comma-separated format: the frame list splits into the wrong pieces, and colour groups either fail to parse or come back with the wrong values. The saved data should mean the same thing no matter which locale writes or reads it, so files can move between machines.

Right now the save routine in ValteRio_ColorAnimetion builds two strings. The "frames" element holds each frame value joined with commas. The "data" element holds each colour as "r,g,b,a", with colours separated by '/'. Every float goes through a plain ToString(). The load side splits the frames text on ',' and calls float.Parse on each piece. It then splits the data text on '/' and again on ',', and parses temp[0] through temp[3] into a Color. The comment on the load side says it outright: ToString and Parse both use the current culture, so reading and writing must share it.

That assumption fails twice. First, a file written on one locale and read on another can fail or give wrong numbers. Second, on a comma-decimal locale the format collapses even on the same machine, because ToString emits "0,5" and the comma split then cuts each number in half. A colour group would then have eight parts instead of four. The first four would parse into the wrong values, or throw, and the frame count would double. The cause is the separator clash itself, so agreeing on a culture is not enough unless the culture uses '.' for decimals.

One alternative is to switch the delimiters to something no culture uses in numbers. That would break every existing file and still leave the parsing culture-sensitive. Instead I pass CultureInfo.InvariantCulture to every ToString and float.Parse call in both routines, and add the System.Globalization using. The wire format stays the same, and files already written on '.'-decimal locales stay readable. Files that were saved under a comma locale are probably already corrupt, and this does not recover them. Other animation classes that serialise floats the same way probably need the same treatment, and that still needs a look. I also want the comment to describe the new behaviour rather than the old requirement.

A test should set CurrentCulture to something like de-DE and save an animation with fractional frame times and colour components. It should check that the frames and data strings use '.' and round-trip to equal values on load. It should also load a file written under the invariant culture while a comma culture is active. An edge case to include is values like 1E-05, which invariant formatting can emit and invariant parsing accepts.